When the "use specified backsight for orientation" option is switched on or off, the displayed azimuth does not change. It keeps reflecting the previous orientation mode until something else triggers a recalculation. The azimuth should refresh as soon as the option is changed, so the user sees the correct orientation value.

Right now the setter for IsUseSpecifiedBackSight only stores the new value in isUseSpecifiedBackSight and raises PropertyChanged for that property. The azimuth depends on whether a specified backsight is used, but nothing recomputes it here. The value stays stale until some other input changes and happens to trigger the update. The class already has an updateAzimuth method, and other setters probably call it when their inputs change. The simplest consistent fix is to call updateAzimuth in this setter too, after the field is assigned, so it reads the new mode. Recomputing lazily in a getter would not fit how the rest of the class seems to work.

I still need to check that updateAzimuth copes with missing backsight data, so toggling before points are entered does not throw. I also need to check that it raises its own change notification for the azimuth. A test should flip the flag with known station and backsight data and assert that the azimuth matches the newly selected mode.